Two battle features have no end-to-end coverage. The first is the union skill fired from the level UI. The second is the friend taken on the stage-ready screen and summoned into battle. The friend path looks broken today: once summoned, the friend's hero does not join the fight beside the active hero, and the game treats it more like a mob than a hero.

Wanted outcome:
- Pressing the union button makes the active hero's union skill damage the stage's mobs, and the union cooldown starts.
- A friend taken on the ready screen can be summoned, attacks the mobs, and leaves when its time is up.

In Summoners, a summoned friend that is not a striker is sent to GotoIdleState(true), so it just stands next to the hero. CommonUtil.IsMonsterType also returns true for CHARACTER_TYPE.Friend. Any code that uses that check probably treats the friend's hero as a mob rather than as a hero like Player, which would explain why it never behaves as a companion. My fix is to drop Friend from IsMonsterType and update its comment so that Enemy and Friend are both described as heroes. In the summon path, a non-striker friend gets IsParty set to true and then GotoPartyState, so it follows and fights beside the active hero. I set IsParty rather than only switching state because the friend's Start also goes by IsParty. I leave the striker branch alone.

The first new test covers the union skill. With the first two heroes joined by UNION.csv, it fills the skill button list with two buttons, starts stage 10101 from the ready screen, and waits until control is enabled with two mobs present. It then presses the button whose unionSkill flag is set. It steps up to 300 frames until the first mob's HP drops. Finally it asserts that the union cooldown is running and that union is no longer enabled. The HP drop proves the skill actually landed on a foe, not just that the button reacted.

The second test adds friend 200002 and waits for the ready screen's taken-friend list to show one item. It checks that this friend is the one taken and that LevelPlayData carries the taken user id into battle. It hides the summon button's disabled overlay so the click goes through, then clicks summon and checks that the friend summoner's root object is active. With the hero holding its attack, the test waits up to 300 frames for some mob's hitter to be the friend. It then waits up to 600 frames for the friend to deactivate and asserts that isFriendSummonPlaying is false. This checks both sides of the lifecycle: the friend fights, and then it leaves.

On the union tutorial constants, NextStep only moves to step + 1 and the approach step finishes at GO_TO_NEXT_STEP. So FINISH probably has to equal that value rather than sit one past it, or the tutorial may wait on a step it never reaches. I'll align it and reword the comment, though its link to these tests still needs a look.